When a course cover thumbnail fails to upload, the wizard gets stuck. The wait indicator hides, but the view never moves to the next step. Local paths with spaces or non-ASCII characters also fail. A failed or throwing upload should still let the user continue.

Right now the task calls uploadThumbnail.Start with CourseCoverUri.AbsolutePath. For a file URI that property is escaped, so spaces and non-ASCII characters, such as Chinese folder names, come through percent-encoded. The path then probably doesn't match a real file, and Start may throw. Since this runs inside a Task, the exception disappears and nothing updates the UI. Separately, UploadThumbnail_UploadFaulted only collapses IsWaitVisibility. The success handler presumably moves CurrentStep to 4, but the fault path leaves the wizard on its current step with no way forward.

I'll switch to LocalPath, which gives the unescaped filesystem path. I'll also wrap Start in a try/catch that routes any exception into the same fault handler, so both failure routes behave the same. The fault handler is called from the background task and possibly from the uploader's own thread, so setting CurrentStep goes through Application.Current.Dispatcher.Invoke. A test should check that a cover path containing spaces or CJK characters uploads, and that a thrown or faulted upload hides the wait indicator and lands on step 4.